Several test methods in the fillet, chamfer, corner and offset tests carry bare comment labels (J20 to J23) that tell a reader nothing, because they point at an outside numbering scheme. They should go so the tests read cleanly and the method names speak for themselves.

Right now FilletsBetweenLinesAndArcs, Chamfers, Corners and Offsets in FilletCornerOffsetTests each sit under a one-line comment like "// J20". The labels don't describe the test, and the method names already say what each one covers. If they are an index into some external list, it is probably stale, and a reader can't resolve it from the code. I'll delete the four comments and leave the [Fact] attributes, method bodies and assertions alone, so there's no behaviour change and nothing new for a test to pin down.

Other test files probably have the same J-style markers and may get the same cleanup, but that still needs a look. I'm not renaming the methods to fold the number in, because the labels carry no meaning worth keeping. The only check needed is that the test project still builds and these tests still run unchanged.